When the stream is exported to a HEC-RAS geometry file, the surface line coordinates of a cross section land in the wrong places unless the sample line was drawn from the reach's left to its right. A line drawn from the right bank to the left comes out mirrored. A skewed line's points can also be displaced. Each surface point should sit on the cut line at the spot where the ground was sampled, so its X, Y agree with its elevation. Otherwise HEC-RAS gets cross sections whose plan geometry contradicts the terrain.

The cross-section writer takes the offset of the first section point as the start of the cut line. It then places each point at the distance p.m_Offset minus that first offset along sl.m_Vertices. This quietly assumes two things: that offsets increase in the direction the line was drawn, and that the first section point sits at the first vertex. Section offsets are actually measured along the cut line from where it crosses the reach, negative to the left. A sample line drawn from right to left therefore runs against increasing offset, and its points end up mirrored. Anchoring on the first point rather than on the crossing can also shift points whenever the two do not coincide, which probably happens on a skewed line.

My plan is to anchor on the crossing itself. I get its plan position from Reach.PointLocation at sl.m_Station with offset 0. I then find how far along the polyline that point lies, using a small helper DistanceAlong. It projects the point onto each segment with clamping, keeps the nearest projection, and returns the accumulated run to it. To find the drawing direction, I ask Reach.StationOffset for the offset of the first vertex. If it is negative, the line starts on the left, so distance equals crossing plus offset; otherwise it is crossing minus offset. I prefer this to recomputing each point by intersection, because PointAlong already exists and the cut line is just a polyline.

Some edge cases. A zero-length segment would divide by zero, so t is 0 there. With ties in distance, the strict less-than keeps the earlier segment. If the first vertex lies exactly on the reach, its offset is not negative, so it is treated as starting on the right. That is acceptable, since it only decides the sign. PointAlong already clamps past the end to the last vertex.

The test should reuse the creek session, which means factoring the import and V-shaped ground setup into a shared helper. It then draws one sample line east to west and one skewed line. The check is that the exported surface points fall on the true plan positions, with elevations consistent with 100 + |x − 1000| / 10. Examples are 1050, 800 at 105 and 1040, 800 at 104, and the far end at 950, 800 at 105. The existing bank-position test should keep passing unchanged.